The exclude-IP tab page casts the current selection to SelectedObject and stores it in a local named `so`. It does this in three places: the multi-select setup, the disabled-mode setup and `SetSingleModeControlValue`. The two-letter name says nothing about what it holds. Right next to it is `sem`, the active BeidouExcludeIp, so the code is easy to misread. I want that local to carry a descriptive name in all three methods so the selection logic reads clearly. Behaviour should not change at all.

In each of the three setup methods, the code sets `ignoreEvent`, casts the `selectObject` field to SelectedObject and pulls `ActiveObject` out as a BeidouExcludeIp. It then passes the selection to `txtIpAddress.SetSource`. The multi-select path also hands the selection to `BeidouObjectUtils.GetMatarilStatusText`, and it searches `SEMObjects` with `SEMObjectDesignUtils.IsLocked` to pick the control flags. All of these go through the local `so`. Sitting beside `sem` and `selectObject`, that name gives the reader nothing. I plan to rename it to `selected`, which says it is the current selection and doesn't collide with the existing `selectObject` field.

This is a pure rename inside method scopes. Each `so` is a local declared in its own method, so changing it can't affect callers or other files, and nothing else in the project needs to change. I'm leaving `sem` as it is. It is used further down in these methods, beyond the lines I'm touching, so renaming it would widen the edit and make the change harder to check. The odd spelling of `GetMatarilStatusText` lives in another type and is out of scope. The cast with `as` stays as it is, and so does the behaviour when the cast yields null. Tightening that would change behaviour, and this task is only about readability.

The thing to watch for is a missed use of `so`. Any leftover would not compile, because the declaration is gone. A successful build is therefore a good check that every use is covered. Beyond that, the existing behaviour of the multi-select, disabled and single-mode paths should be exercised unchanged. In particular, the lock check across `SEMObjects` should still disable all three control flags when any selected object is locked.